The rule for whether a point lies on a segment (within a fixed distance, or within a fraction of the segment's length) is written out twice, once for CAD points and once for XZ points, and it could drift. The rule should live in one place, with the CAD-point form kept alongside the CAD helpers and callers seeing no change in behaviour.

In the common helper class, `ConSet.IsPtInLineNewMX` returns false if any point is null. Otherwise it converts the three `MxDrawPoint`s to `XZPoint`s and checks that `GetNearestDistance` is at most `Math.Max(tolerance, relativeTolerance * pa.DistanceTo(pb))`. The CAD-side `isPtInLineNewXZ4BreakLine` spells out the same inequality directly. I want one XZ-level definition of the rule in `ConSet`, which `isPtInLineNewXZ4BreakLine` can delegate to. The `MxDraw` wrapper moves next to the other CAD helpers in `CADSSet`. I still need to check whether the `ConSet` XZ method and the `CADSSet` wrapper already exist or have to be written. The wrapper must keep the null guard and the point conversion.

Every caller in the CAD code switches from `ConSet.` to `CADSSet.` with the same arguments (1 and 0.005), so results should not change. A test should pin down four things: a point exactly at `tolerance` counts as on the segment; on a long segment the relative bound takes over; a null point returns false; and the MX and XZ forms agree for the same coordinates.